The loop variable `ww` in the validation routine that writes an "Error" element for each offending staging record tells a reader nothing. The loop should use a clear name, as the neighbouring validators do, without changing the errors it produces. That keeps these rules easy to read and maintain.

Today the loop walks FIdata with a variable called `ww`. For each entry it increments iErrCount and adds an "Error" element to xmlRecordError. That element carries ErrorNo, the SheetDetail name for SheetId, ColumnName, ReportedValue taken from `ww.ReportedValue`, an empty ExpectedValue, and a Description built from ErrMsg, FieldName, PrimaryField and `ww.PanNo`. The name `ww` is unclear. The same cleanup is going on across the validator classes: `tradeDays` becomes `stagingRows`, and `sPrimaryField` becomes `sFieldPID`. So I rename `ww` to `item` and leave everything else alone.

This is a pure rename. Both places that use the variable have to change, `.ReportedValue` and `.PanNo`, or the code won't compile. Nothing else in the error element moves: attribute order, error numbering and the description text all stay as they are. A test should check that a given staging input still produces the same error XML, with the same ErrorNo values, ReportedValue and Description, before and after the rename.